If a golden pin falls to the first ball of a frame and the second ball then clears the rest for a spare, the golden pin earns nothing. The golden pin should still pay out, at 5 times the spin multiplier on a spare, as the reward intends.

Right now GoldPinsKnockedDown only counts pins in StandingAtStart, which is per ball. A golden pin that falls to the first ball is hidden before the second ball starts, so it is left out of the count. When the spare bonus is checked, the gold count is zero. I could carry the first ball's gold count forward in the scoring code. It is simpler to make the count per frame instead: count every entry in GoldenPins whose pin index (p - 1) is down. Hidden pins should probably still read as down until PinsResetFrame. That needs checking, along with whatever QuickGPCheck's callers expect now that its doc says "frame".

The PinControllerTests case changes with it. After the next ball, the earlier golden pin still counts 1. It drops to 0 only after PinsResetFrame. In the game scene test I fix GoldenPins to pin 1 so the result is predictable. The strike rows stay at 10 and 30. A new row bowls "S" first, then throws with spin 1 and expects 15, which pins down the spare case where the first ball took the golden pin.